The web-service failure exception still reads its messages from the old resource class. The rest of the installer (the key and EULA dialogs, the argument-format exception, the IIS and help prompts) now reads from the new one. The messages for an invalid key, an expired key and a failed EULA service call should come from that same resource set, so the project builds against a single source and users see consistent text.

FailedWebServiceCallException picks its message from an error code. "ERR_INVALIDKEY" and "ERR_EXPIRED" get their matching strings, and anything else falls back to FailedEULAWebServiceCall. The parameterless constructor passes FailedEULAWebServiceCall to the base. All of these lookups still go through Resources, while the other installer classes use Resources1. I could add a using alias that maps Resources onto Resources1, or keep both resource classes. Either way two names would stay alive for one string table, and two generated classes could drift apart. So I point each reference straight at Resources1. Whether the old Resources class or other callers of it remain needs a look across the project.

The switch cases and the constructor signatures stay as they are. I leave the documented behaviour of the parameterless constructor alone here, since it is out of scope for this change. A test should construct the exception with each of the two codes and with an unknown code, and check that Message equals the matching Resources1 string.